The test helper in CreateTests writes a WAV file's "fmt " chunk as raw integers such as 65537 and 1048578. Nobody reading the test can tell what audio format the file declares. The declared format should be stated plainly so future edits don't silently break it.

The helper writes a RIFF/WAVE file with a small LIST chunk, then a 16-byte fmt chunk, then a zero-filled data chunk of lBytes. BinaryWriter writes little-endian, so each Int32 in the fmt chunk carries two 16-bit fields. 65537 is 0x00010001, which gives format tag 1 (PCM) and 1 channel. 8000 is the sample rate. 16000 is the byte rate. 1048578 is 0x00100002, which gives block align 2 and 16 bits per sample. The numbers are correct, but only someone who works through the hex can see that.

I could split these into separate Int16 writes so each field is named. That would change how the bytes are produced, though, and it adds risk to test fixtures that probably depend on this exact layout. A short trailing comment, "PCM mono, 8000 Hz, 16 bit", records the meaning and leaves the written bytes identical. Nothing else needs changing, and no new test is needed because behaviour stays the same. Existing tests should pass unchanged.